The `Result` callback in `LeaderBoardManager` takes a parameter named `result2` and parses it into `jsondata2`. Neither name says that this payload is the current player's own entry (rank, nickname, gold). Rename them so the callback reads clearly, with no change in behaviour.

`Result(bool status, string result, string result2)` handles two payloads. When status is true, the first payload builds `ListLeaderBoard`, which goes to `Display`. The second is parsed with `JsonMapper.ToObject` into `jsondata2`. From that I fill `txtRank`, `txtNickName` and `txtCoin`, with "Gold" passed through `long.Parse` and `CurrencyHelper.Format`. So the second payload is the owner's own standing. The numbered names hide that, and anyone reading the method has to trace which text fields get filled to work it out.

I'll rename the parameter to `ownerResult` and the local to `ownerData`. The JSON keys, the parsing and the formatting stay the same. The parameter is positional, so callers that pass this delegate don't need to change. Still, I should look for any named-argument uses or reflection over the parameter names. No new test is needed. The existing leaderboard flow should still show the same rank, nickname and formatted coin text.